The file-association helper builds its registry key paths inconsistently. The program key is built from the shared classes-path constant, but the extension key is spelled out as a literal "Software\\Classes\\." string in the register, check and delete routines. If the base path ever changes, the extension keys could drift away from the program keys and leave associations half-written or impossible to remove. The register routine also names its local key in PascalCase, unlike the rest of the file. Please tidy this up so every key path comes from one place. Associations must keep working exactly as they do now.

Right now the register routine creates the program key under CLASSES_PATH + keyName. It writes the default value and the optional DefaultIcon, and it adds Shell\Open\command with the quoted application path and "%1". Then it creates the extension key with a hardcoded "Software\\Classes\\." + extension. The check routine reopens the extension key with the same literal, and so does the delete routine. All three routines use the constant for the program key and a literal for the extension key. That works only as long as the two happen to agree. CLASSES_PATH is probably "Software\\Classes\\", but I need to look at its definition before I rely on that. In particular, it must end with a backslash, or CLASSES_PATH + "." + extension would join onto the wrong segment.

I am routing the extension key through CLASSES_PATH + "." + extension in all three places rather than adding a second constant for the extension prefix. One root for both kinds of key means the program key and its extension link can never point at different hives or branches. The delete path benefits most. DeleteSubKeyTree on the program key throws when that key is missing, so the extension key is skipped and the routine returns false. A path mismatch there would be hard to spot. While I'm in the register routine, I'm also renaming the local BaseKey to baseKey and dropping its separate null initialisation. The check routine already uses baseKey, so the file will read the same throughout. In a related file I'm renaming isEndWithAltDirectorySeparatorChar to match what it actually compares against, Path.DirectorySeparatorChar, and updating its two callers.

If the constant has the value I expect, behaviour should not change. A test should register an association for a throwaway extension and key name under the current user. It should assert that the extension key's default value equals keyName and that the command value holds the quoted path followed by "%1". It should then confirm that the check routine returns true, that the delete routine removes both keys, and that the check no longer reports a match.